In the BOM importer's custom-column loop, the parsed number is held in a variable declared outside the loop. That lets its value outlive each cell's parse, and it makes the code harder to read. Scope the number to each parse so every custom cell stands alone, with no change in import behaviour.

Right now `number` is declared before the loop over custom mappings, starts as default, and is overwritten by `NumberText.TryParse` for every cell. Only the branch where the parse succeeded reads it, so results are correct today. Still, the wider scope suggests state is carried from one column to the next. It also lets later code in the method read a stale value from whatever cell was parsed last. The whole method needs a look for any such use before I narrow the scope.

I'll use an inline `out var` in the condition so each iteration gets its own variable. I'm not resetting it at the top of the loop, because the inline form scopes it to the parse and needs no extra lines. The behaviour stays the same. Numeric cells go to `Values`, other non-blank trimmed text goes to `Texts`, and blank cells change neither. A test should import a row with a numeric custom column, a text column and a blank column, and check that each lands in the right place with nothing left over from another column.